When an order is paid from a member's balance, the balance goes down but the spend does not appear where staff look for it. The order panel's recharge history lists only the opening top-up, and the customer export reports no consumption for that member. The payment should be recorded as a negative entry in the member's recharge history, linked to the order, so that both the on-screen record and the customer export show it.

Today the member-payment path in the order panel lowers CusMemberBal, saves the member, and writes a MemberShipDetilesEntity row with DetilesValue = -price and the order's CusConsumptionId. The panel's dgvOCRechargeRecord grid and the customer export probably read MemberShipRecharge rather than the details table, which would explain why the payment never reaches them. The fix I want is to write the payment into MemberShipRecharge instead, with MemRechargeValue and PayPrice both set to -price, the order's CusConsumptionId, and the same "消费 " + CusConCode remark. That makes a payment a negative recharge, which is how I expect the export to count consumption. Building a second path that merges the details table into every reader would spread the logic much further.

The existing order-payment test asserts on the details row, so it has to move to the recharge table. The member already has an opening top-up there, so I pick the payment with Single(r => r.PayPrice < 0), check both amounts are -361 and that it points at the order, and expect two rows in dgvOCRechargeRecord. For the report, I run CustomerReport.CustomerExport through FormDriver.SavingAs into a temp .xls and read it with the existing Sheet helper, which must become internal to be shared. I look up 消费次数 and 消费总额 by header name rather than by position, and expect "1" and "-361.00". The balance label and the disabled pay button should stay as they are.